The ComputeStyle internal operations file pulls in namespaces it no longer uses: the Collections System namespace, VL.Core.System and the Elementa Core Treenity namespace. These leftovers clutter the file and tie it to namespaces it doesn't need. Trim its dependencies to what it actually uses, while `SeparateStaticFromDynamic` and the other operations keep behaving the same.

The internal `_Operations_` class, which holds `SeparateStaticFromDynamic`, imports `_VL_Collections_.Collections.System`, `_VL_Core_System_.VL.Core.System` and `_VL_Elementa_Core_.Elementa.Core.Treenity`. As far as I can tell, nothing in the file still refers to those namespaces. They are probably leftovers from earlier code generation or removed logic. I'll drop the three usings and keep the others (Sequence, SortedDictionary.Advanced, Spread, the ComputeStyle namespaces, Core.Advanced, and the System ones). Before doing so I still need to search the file body to confirm that no extension method or type resolves only through them. Removing an unused using changes no behavior. The risk is a compile error if some call quietly depends on one of them.

I'm also adding a private empty struct, `__WITNESS__`, inside the static partial class. Its exact purpose is unclear to me. I'll keep it private so it can't leak into the public surface. There's no real test here beyond the project compiling cleanly and the style computation results staying the same.